The editor loses work in three situations. If I am still typing a comment and press Ctrl+Shift+C to copy, the text I was typing should be committed and should appear in the copied image. Today it should not be left out. A very narrow speech balloon, about 10 px wide with its tail pointing down, should still get its outline. When I re-edit a text whose colour differs from the current palette colour and only change its font size, the text should keep its own colour. It should not switch to the palette colour. Each of these silently changes what the user meant to produce.

In EditorTexto, the text box starts with _corDaCaixa set to CorDoPincel(caixa.Foreground, documento.Cor), which is the box's real colour. The comment there says the value is meant to stop AplicarEstiloAoVivo from overwriting a re-edited text's colour until the document colour itself changes. Seeding with the box's colour works against that. When the old text has a different colour, _corDaCaixa already differs from documento.Cor. The first live style pass, for example after a font size change, then probably treats that as a colour change and paints the text in the document colour. Seeding with documento.Cor makes the check fire only when the user actually picks a new colour while editing. That is simpler than adding a separate "colour touched" flag. I will update the comment to match.

The other two problems live in code I still need to look at. The first is the copy path, which should finish any text still being edited before it renders, so the comment becomes a real annotation. The second is the balloon geometry. A narrow box with the tail below probably produces a degenerate shape, and then Balao ends up null. I need to check what that shape computation does when the width is tiny compared with the tail.

For tests, I extend the Ctrl+Shift+C test so it starts a comment with T, types "nota" and then copies. It asserts that the window closes, the copy exists at 400×300, and Anotacoes holds exactly one entry. A new test draws a balloon from (60,40) to (70,90), types "oi", presses Enter and asserts that Balao is not null. The same test creates a comment, sets the palette to blue and double-clicks the comment to re-edit it. It sets the NumericUpDown to 40 and confirms, then asserts that the font size is 40 and the foreground still has the original colour.